The wireless wizard (253) cannot drive accessory pairing through the controller interface. It has no way to start a pairing, stop it, learn when it finishes, write the paired accessories, or refresh them. The wizard needs these through the interface, not a concrete controller, so it can pair remote controls, streamers and Bluetooth bridges.

Today the controller interface exposes the DeviceManager, FittingDongleLeaveTestMode and the members that the connection flow (224) relies on. Nothing on it covers accessory pairing, so the wizard's view models have nothing to call when a user pairs an accessory. The comment there says FrameWorkController already holds each connection member in the interface's form. I plan to follow that pattern for pairing: a PairAccessoryProcessCompleted event using FuseWorkerCompletedEventHandler, PairAccessoriesAsync taking a FuseAccessoryType and a timeout and returning a CommunicationStatusMessage, plus StopPairing, WriteAccessories and a bool-returning RefreshAccessories.

I still need to confirm that FrameWorkController really has these with matching signatures. Otherwise it stops compiling, and any mocks or fakes of the interface need the same members. The wizard code is also moving to Success, DeviceCommunicationFail, BTB and SAS, and a new AlreadyShowing status exists, so callers should be checked against those names. A test should check that a pairing call returns its status and that the completion event fires, including after StopPairing or a timeout.